In the TVShow constructor, the local holding the series XML file is called `tvshow`, which reads like the show itself inside a class named TVShow. The season loop uses a one-letter `s`. Both should be renamed to say what they hold so the constructor is easier to read. Behaviour must stay the same.

The constructor calls `filepath.GetTvSeriesXml()`, checks that the file exists, and loads it into an XmlDocument. The local holding that FileInfo is named `tvshow`, which is confusing in a class that is itself the TV show. I'll call it `seriesXml`, since it is the series XML file and not the show. Further down, every subdirectory other than "metadata" becomes a Season held in a variable named `s`. I'll rename that to `season`.

Both names are local to the constructor, so nothing outside it changes. The existence check, the XML parsing and the rule that skips "metadata" all stay as they are. The related cleanup in the caching code, `metadatDir` to `metadataDir` and `GetAssocFilesFromVar` to `GetAssocFilesFromElement`, goes in the same sweep. It is also purely a rename, so no new test is needed. Existing tests that load a show folder and count its seasons should still pass.